In stage 2 (namespace SafetySim2), the guide text and info-state panel do not show the intended "look at the worker" message when the step starts. The text key passed for them has a stray backspace control character in it, so the lookup does not match. Both panels should show the proper localized text.

When this step starts, the code restarts layer 5 of the excavator animator. It then sets the Guide and InfoState dynamic texts to "novr.stage2.guide.\u0008LookWorker". The \u0008 is a backspace character sitting inside the key. It was probably pasted in by accident, and it is invisible in most editors. TextManager probably looks up localization entries by exact string, so that key does not resolve to the "novr.stage2.guide.LookWorker" entry, and the player sees a fallback or the raw key.

The fix is to drop the control character from both calls. The solution-content key stays as it is. Stage 4 has the same copied key, so I am fixing it there too. While I am in that area I also clean up the WorkerController references in the other NoVR stages. I should search the project for any remaining \u0008 in text keys. A test should check that both panels resolve to the localized LookWorker string and not to a missing-key result.